The editor for a loaded purchase return should save the remark the user types, replacing the remark that came with the loaded return. Today that is checked only by opening the return editor window directly with a `returnId` argument, which is not how users reach it. Users open it by double-clicking a return in the purchase return manager list. The check should follow that real path, so a regression there cannot go unnoticed. It should also stop being a separate, near-duplicate scenario next to the existing check that the editor opens with its loaded rows.

`ReturnEditorOpensWithItsLoadedRows` already takes the user's route. It opens `PurchaseReturnMgrWindow` and double-clicks `tr[rec_id=21]` in `#purchase_return_list`. It then dumps detail row 31 and checks the `getPurchaseReturnAmount` call, the `unit_ratio` of "1.00" and the read-only `purchase_return_num` of "4". Separately, `PurAReturnTests` has `ALoadedReturnIsSavedWithTheTypedRemarkOverTheLoadedOne`. That test opens `PurchaseReturnNewWindow {"returnId": 78}` directly, sets the remark, clicks save and inspects the `updateOrder` call. Two setups load a return, but only one goes through the manager, and the save only happens on the one that does not.

I want one scenario that goes all the way through. I'll drop the direct-open test and extend the manager-path test, renaming it to `ReturnEditorOpensWithItsLoadedRowsAndSavesTheTypedRemark`. The mock data has to grow for that. `queryOne` gets an empty `remark`, so there is a loaded value for the typed one to override. The detail row gets `avaliable_num: 5`, which the save probably checks the returned quantity against. `updateOrder` needs a stub answer. After the existing dump, the script sets `#purchase_return [field=remark]` to 坏货 and clicks `#btn_save`.

The old test also mocked `tax_fee`, `version_id`, `price` and an explicit `unit_ratio`. I'm leaving those out here on the guess that the save does not need them on this path. If it does, the `\nERROR` check should surface it, and this still needs a look. Note that this test matches `\nERROR` rather than the bare `ERROR` the old one used, so that difference is kept as it stands.

The test should pin down three things. The `updateOrder` payload has to start with `provider_id` 3 and `warehouse_id` 2, which confirms the loaded header travelled through the manager into the save. The payload also has to carry `remark` as the escaped form of the typed text, not the empty loaded value. The earlier row assertions stay, so loading and saving are covered by the same run.